Our trigger handlers name their Collider parameter inconsistently, usually "obj", which reads like a generic object rather than the collider Unity passes in. RestrictedArea and the other trigger scripts should use one clear, consistent parameter name. Behaviour must stay exactly the same.

In RestrictedArea, OnTriggerEnter takes a Collider called obj. It uses obj to check tag == "Car", and on the signalDodge path it also prints obj.gameObject.name. The name suggests a GameObject, so readers are tempted to write obj.name or obj.gameObject where the collider is what's meant. I'll rename the parameter to col and update every use inside the method: both tag checks and the print. msgDisplayed, signalDodge and the GameConstants.signaldemage++ increment stay as they are, and so does the first-entry-only hiding of the linked objects.

For consistency I'll make the same rename in TriggerVehicle, TrafficDetector, WrongSide and the SWS enter/exit handler. ParkCheck's OnTriggerStay gets a shorter name, c. Unity binds these callbacks by method name and signature, not by parameter name, so nothing in the scenes needs to change. A quick play check should confirm that a Car entering still triggers the notification once and still raises signaldemage on the signalDodge path.